When we send a provision discovery request asking a peer to display its PIN, the peer's answer arrives as a PIN-entry event. That event is currently treated as the peer asking to join. The wizard, the popup and the state machine then react to a request nobody made. The answer should reach only the event subscribers.

Today the event switch handles DC_Event_P2P_PROV_DISC_PBC_REQ and DC_Event_P2P_PROV_DISC_ENTER_PIN the same way. The wizard is told a method was requested, the popup is shown, and the state moves to adding a device. SendDisplayPinProvRequest fires a request whose outcome only comes back as adapter events. So when the peer replies with an ENTER_PIN event, it looks exactly like an incoming join request. I need to remember which peer we asked. I will store its address when sending the request. When an ENTER_PIN event carries that same deviceAddr, I clear the stored address and break before the join handling, so only the subscribers further down see it.

Matching on the address matters. If I only used a flag, a real join from another peer could be swallowed. An ENTER_PIN event from a different peer, and every PBC request, still goes through the normal path. The record also has to be cleared on DCEVENT_TYPE_P2P_PROV_DISC_FAILURE. Otherwise a later genuine PIN request from that peer would be dropped. A test should send the request, deliver the matching ENTER_PIN event, and check that the state does not change. It should also check that a non-matching address still triggers the join path.